Several methods in the signature data-access adapter keep their results and intermediate values in locals with generic names such as `flag`, `flag2` and `num`. Readers have to trace each method to learn what a given boolean or count means: whether a deletion happened, whether the signature definition changed, how many stored signatures exist, or which user number is used. This slows review and makes mistakes more likely when the transaction logic is touched. I want these locals to have names that say what they hold. Behaviour, return values and database calls must stay exactly as they are.

The adapter methods I am looking at share one pattern. `DeleteSignatureDefinitionAndRelatedLocations` and `DeleteSignatureType` start a boolean `flag` at false. They set it true only when the expected rows were removed, inside a transaction when dependent rows exist, and return it at the end. `UpdateSignatureLocationAndLinkNewDef` uses `flag` for overall success. It also uses `flag2`, which records whether the incoming `sigDefNum` differs from the location's current `SignatureDefinitionID`. That difference decides whether the old definition may need removing once no locations point to it. `DeleteSignatureType` keeps the stored user signature count in `num` and later checks that `RemoveStoredUserSignature` removed exactly that many rows. `UpdateOrInsertUserSignature(long userId, ...)` uses another `num` for the user number it actually writes: `userNum`, or `userId` when `userNum` is negative.

Nothing here is broken. The trouble is that the names carry no meaning. `flag2` is the worst case, because the condition `flag2 && GetSignatureLocationImgCount(...) == 0L` only makes sense once you know it means "the definition changed." Likewise, `num` in `DeleteSignatureType` is not just any number. It is the expected deletion count, and the equality check depends on it.

I will rename only the locals and leave the control flow alone. The boolean results become `deleted` in the two delete methods and `succeeded` in the update method, since there it covers the location update and possibly the cleanup of the old definition. `flag2` becomes `definitionChanged`, `num` in `DeleteSignatureType` becomes `storedSignatureCount`, and `num` in `UpdateOrInsertUserSignature` becomes `effectiveUserNum`. I considered going further, for example returning early instead of tracking a result variable, or merging the two branches in the delete methods. I decided against it. Those methods commit or roll back in particular places, and changing their structure in the same step would mix a naming cleanup with a behaviour risk. Keeping this a pure rename makes it trivial to review.

Each rename has to reach every use, so nothing still refers to the old name. In `UpdateSignatureLocationAndLinkNewDef` that includes both places where success is set: after the old definition is removed, and in the plain else branch. In `DeleteSignatureType` the count appears in the `> 0L` guard and in the equality check against the removal result. In `UpdateOrInsertUserSignature` it appears in the object initialiser and in the `UpdateStoredUserSignature` call. I will keep the odd local `storedusersignatures`, which shares its name with its type, because renaming it is outside this scope. I will also leave the `sesion` parameter spelling in `UpdateSignatureDefinition`, because changing a parameter name could affect callers that use named arguments. The other files touched alongside this one probably get similar local renames. They still need a look to make sure no public signature changes.

There are no new edge cases, because the comparisons stay byte-for-byte the same. Signature type numbers of 2 or below are still refused. A definition with no locations is still removed without a transaction. A partial removal still leaves the result false.

For tests, the compiler is the main check: an unresolved old name would fail the build. Beyond that, existing tests for these methods should pass unchanged. If coverage is thin, characterization tests are worth having. They should pin that `DeleteSignatureType` returns false when the removed stored-signature count differs from the counted value. They should show that `UpdateOrInsertUserSignature` writes `userId` when `userNum` is negative and saves a new row when the update affects zero rows. They should also show that `UpdateSignatureLocationAndLinkNewDef` returns true without removing anything when the definition does not change.